The communication pipes and sequence managers hard-code the same timing numbers and port in many places. These include the 2000 ms default receive timeout, the NL pipe timeouts 100/100/400/50, and OTAP port 8002. They should come from one shared definition, so the defaults cannot drift apart and are easy to change.

Today the two convenience constructors of UdpCommPipe chain to the full constructor with a literal 2000 as the receive timeout. SwitchOverUdpPipe, SerialCommPipe and TcpListenerCommPipe repeat that same literal in their own constructors. NLCommPipe has default parameters 100, 100, 400 and 50, and the sequence managers pass those same four numbers again by hand. The reset code declares otapPort as 8002 locally. Nothing ties these copies together, so changing a default means finding every copy, and a missed one silently gives pipes different timeouts.

I'll put named values in the existing Constants class: a default receive timeout, the four NL timer values, and the OTAP port. Every site then refers to these names. They have to be compile-time const, because C# default parameter values and const locals need constants. The values stay exactly the same, so behavior does not change. A small test could check that the parameterless-timeout constructors still produce a 2000 ms receive timeout.